When a multi-character line ending such as "\r\n" arrives split across two reads from the device, the read-line routine misses it. It keeps waiting or returns a line with stray characters. A line should end wherever the terminator appears, however the incoming data happens to be chunked.

Today each newly read chunk, `line`, is searched for `NewLine` on its own. Only when the terminator is found inside that chunk is the text before it appended to `buffer` and returned; otherwise the whole chunk is appended and the loop continues. If "\r" ends one chunk and "\n" starts the next, neither search matches. The "\r" sits in the buffer and the "\n" is appended without ever being recognised, so the line boundary is lost. The fix is to append the chunk first and then search the whole accumulated text. The returned line is everything before the first terminator, and `Extra` is everything after it. Searching only the tail of the buffer would be a bit cheaper but fiddlier; re-scanning the full buffer is simpler and the lines are probably short.

This also covers a chunk that contains only part of the terminator, and it keeps the "A\r\nB" example behaving as the comment describes. A test should pin down this case: feed "A\r" and then "\nB", and expect "A" as the line and "B" left in `Extra`. A second test should check that a terminator found entirely within one chunk still works. I should also check how `Extra` is fed back when `pullFirst` is set, since leftover text probably flows into `buffer` through the same path.